Asking the XE50 flashing library for its DLL version can crash the tool or corrupt memory. The .NET runtime tries to free text that the native library still owns. The version should be read reliably here and in the serial and ZExx flashing wrappers.

Today `SR_get_dll_version` is declared to return `string`. The interop marshaller then copies the native `char*` and frees it with `CoTaskMemFree`. The library almost certainly returns a pointer to text it keeps itself. Freeing that pointer is undefined and can take the process down at random. A `StringBuilder` parameter is not an option, because the export takes no buffer and only hands back a pointer. So I declare the return as `IntPtr` and have `SR_GetDllVersion` copy it with `Marshal.PtrToStringAnsi`. That matches the existing `CharSet.Ansi` and never frees the pointer.

If the library ever returns null, `PtrToStringAnsi` returns null rather than throwing, so callers of `SR_GetDllVersion` should probably be checked for that. The same declaration and wrapper change belongs in the `SrSerialFlash` and `SrZExxFlash` wrappers, which have the identical pattern. A test can confirm by reflection that each import now returns `IntPtr`. The real check is reading the version twice in a row against the native DLL without a crash.